Two editor problems need fixing. In the materials dictionary editor, the category dropdown shows up on the importance number instead of on the material categories list. The check for languages with more than one font assembly stops at the first match, so the warning names only one language. It should list every affected language.

The `ValueDropdown("GetMaterialCategories", IsUniqueList = true, AppendNextDrawer = true)` attribute in `EditorMaterialsDictionnary` sits on `Importance`, which is an int. It belongs on `MaterialCategories`, the `List<string>` that the category names go into. `IsUniqueList` only makes sense for a list, so I am moving the attribute down one field. I will check in the inspector that the dropdown now fills the list and that `Importance` is back to a plain number field.

The font assembly check builds `languagesWithMultipleFontAssembliesText` inside the loop, but it returns true right after appending the first language. Because of that early return, the message never lists more than one name and the counter never goes past one. I will remove the early return so the loop runs over every entry. The method will then return `languageWithMultipleFontAssemblyCount > 0`, which keeps the boolean result the same. A test with two offending languages should find both names in the text, separated by ", ". A test with none should return false.